The protobuf message classes tag nested-message members, both singular and repeated, with a generic object value type. That kind does not say what the field actually holds. Those members should be marked as protobuf message fields, matching the wire format, so the serializer and readers handle them as embedded messages. Unused imports should also be dropped.

Right now every member whose type is another ProtoMessageBaseReduce class is declared with ValueTypes.Object. Examples are Products in this catalog message, Entitlements, Instances, Countries, the EventDataObject lists, and singular members like StatisticTracker, Data and Process. In protobuf terms these are embedded messages, and Object is a vague catch-all. ValueTypes.Message names the real kind. I switch each such annotation to Message and leave field numbers, Kind=Repeated and DefaultValue(null) as they are. Scalar and packed fields such as Timestamp, Children and TravelData keep their value types.

While I'm in these files I remove the usings for DRASANEX.Sims4.Locks and DRASANEX.Sims4.Persistence.Events, which appear unused here. Build warnings or errors will confirm that. I still need to check that the serializer treats Message the same as Object did for nested types, including null singular members and empty or null arrays that write nothing. A round-trip test for a Products array and a null nested member should pin that down.